The UI tutorial-gating code in the Corgi.UI namespace still brings in the EvdeRo namespace and compares tutorial popup states against the old TutorialState member names (IDLE, PLAY). The tutorial state enum is being unified on one naming used by the tutorial popup manager and combat code, so these checks must follow it. Otherwise the UI code fails to build, or checks the wrong member. The blocking behaviour must not change: whether a story tutorial blocks input, and when an instant tutorial may start.

This file decides whether a tutorial popup blocks interaction and whether a new tutorial may start. In the dungeon phase, a story popup in the playing state blocks. Outside the dungeon, the playing state and the two transition states, TRANSITION_NEXT and TRANSITION_TO_CHAPTER_START, also block. Starting a tutorial requires the popup manager to be idle. Starting an instant tutorial also requires that the STORY popup is not playing. All of these checks use the old names IDLE and PLAY, and the file imports EvdeRo, probably only for those types. The popup manager now uses Stop for its idle state (the old NONE) and Playing (the old OPERATE). So this file should compare against Stop and Playing and drop the import.

I keep this a pure rename. The transition members keep their names and stay in the same conditions. Every comparison keeps its direction: a blocking check tests for Playing, and a start guard requires Stop. I'm only assuming Stop is the idle meaning and Playing the active one. I still need to check that nothing else in this file uses EvdeRo, and that no other caller references the old names. The companion rename of TutorialPopupType.STORY also needs to match the GetTutorialPopupManager call. A test should check two things. A stopped manager lets TutorialStart proceed. A STORY popup in Playing blocks interaction in both phases and rejects an instant tutorial.